Several names in the main StreamGuard form are meaningless leftovers. The text box textSummaryOk sends its TextChanged event to a handler called textBox1_TextChanged. The panel panelMediaPlayers sends its Paint event to panel1_Paint. The settings menu action keeps its temporary configuration in a variable called configuration2. These names say nothing about what they belong to, which makes the form harder to read and maintain. Please rename them after the controls and data they refer to. The form's behaviour must not change.

Right now the form has two empty event handlers named after designer defaults. textBox1_TextChanged is wired to textSummaryOk.TextChanged, and panel1_Paint is wired to panelMediaPlayers.Paint. Neither textBox1 nor panel1 names a real control on this form. There is also the handler that opens FormSettings. It builds a fresh Configuration from the file named in ConfigurationSettings.AppSettings[Constants.CONFIGURATION_FILE] and stores it in configuration2. The comment above it already says this is a freshly loaded copy that leaves the form's own configuration untouched, but the name doesn't say that.

I'm renaming by hand and not deleting the empty handlers. Deleting them would also mean unhooking the designer wiring, and that is a separate decision from naming. The handlers become textSummaryOk_TextChanged and panelMediaPlayers_Paint, following the usual control_Event pattern. The local becomes configurationCopy, which matches the comment. Each rename has to be made consistently. The method declarations and the += lines in the InitializeComponent section must move together, or the build breaks. The local is used twice: once when it is created and once when it is assigned to formSettings.Configuration. Any other place that uses the old handler names still needs a check. They are private, so probably only this file refers to them.

This should change nothing at runtime. The same events stay hooked to empty methods, and the settings dialog still gets a freshly loaded copy of the configuration. Compiling is the main check. It's also worth opening the form in the designer to confirm it still loads, and opening the settings dialog once.